The registration UI script uses vague local and parameter names. CheckName works on a string called `text`, and StateWindow takes a flag called `RegWins`, which reads like a typo. Clearer names are wanted so the code is easier to read, with no change to behaviour.

CheckName trims the incoming name into a local called `text`. It then returns false as soon as CheckSymbol rejects any character. The name `text` does not say that this is the trimmed form. StateWindow turns LoadingWin on or off from `loading` and RegWin from `RegWins`. That second name is oddly capitalised, looks like a misspelling, and does not match its sibling parameter. I will rename the local to `trimmed` and the parameter to `registration`, so the pair reads cleanly alongside `loading`.

This is purely a rename. It fits the wider pass across the UI scripts that replaces generic names like `num`, `component` and `gameObject`. The loop bounds, the early return and the SetActive calls stay exactly as they are. StateWindow is private and its parameter order is unchanged, so callers within the class pass positional arguments and need no edits. Nothing new needs testing beyond confirming that the class still compiles and that the registration and loading windows still toggle as before.